The update tests never fetch the update feed the way the launcher does. The installer test builds the feed in memory, so nothing checks that a feed published on a server, with its update signature beside it, is read, trusted and handed to the installer correctly. Nothing checks either what the user is told when the feed cannot be reached, is too large, is unsigned or signed over other content, or has a bad field. I want tests for both the working path and each refusal, with the French reasons users actually see.

Today the installer test in UpdateTests gets its UpdateFeed from a Feed helper fed with the served zip URL and a lowercase SHA-256. That tests FolderUpdateInstaller and UpdateFeedParser.Evaluate well enough. It skips UpdateClient entirely, though: the scheme check, the download, the size limit, the signature lookup and the JSON parsing that turn bytes on a server into an UpdateFeed. Those are the steps where a release goes wrong for real users, and each has its own French message that nothing pins down.

I will rework the existing test so the feed comes from the loopback server. I start from one shared FeedJson string with a version of 2.4.1, a minimum version of "2.0", the notes "Corrections", a size, a 64-character hash and "zip":null. For the installer case I point the exe URL at the server and replace the null zip with an object holding the served zip URL, its length and an uppercase hash from Convert.ToHexString. A Publish helper serves update.json and, next to it, the update-purpose signature, using a fresh Ed25519 key per test. Trusting builds a TrustedSignatures for SigningPurpose.Update from that key's public half. I pass isFromBuild true so it looks like the key the build ships. The test then asserts the request order, feed first and signature second, plus the parsed version, minimum version and notes. It also asserts that the zip package carries the lowercase hash, which pins the normalisation. After that the existing staging and wrong-hash assertions run unchanged.

For the refusals I want one theory, not a test per case. Each row gives a mode, an optional text replacement in FeedJson, and a fragment of the expected Reason on the UpdateFeedException. The transport rows cover an ftp address ("doit commencer par https://"), a feed the server does not serve ("Impossible de joindre le serveur"), and a feed padded with 70,000 spaces ("trop grande"). The trust rows cover a feed served with no signature and a feed whose signature covers different bytes; both must say "n'est pas signée par ta communauté". Only modes containing "signed" get a trust list. The parse rows use a client with none, so the parse errors surface on their own.

The parse rows need care to stay narrow. Broken JSON and a numeric version should only claim the "illisible : " prefix. A "2.4.1-beta" version gets the exact "version illisible." text. The remaining rows are a word for the minimum version, an http file URL, a size of zero, a non-hex hash, a zip given as a string, and a zip whose hash is only two characters. Each replacement targets a unique substring of FeedJson so it cannot hit two fields at once. The "signed other bytes" row signs FeedJson with 2.4.2 while serving 2.4.1, so the signature is well formed but covers the wrong content.

Publish has to sign exactly what the client checks, which is the purpose domain followed by the UTF-8 feed bytes. It reuses the existing BouncySign and TrustedSignatures.Domain, so the test does not restate the format. The signature path is built from TrustedSignatures.PurposeSuffix, not a literal, so the request assertion follows any rename.

The old Feed helper is probably no longer used after this. That still needs a look, and the helper should go if nothing else calls it. The other tests in the file, such as the trusted-key list theory above the helpers, stay as they are.